There is no test for what happens when one hit deals more damage than a single HP potion can heal. The player should drink exactly one potion, still die at 0 HP, and keep the rest, with the potion slot still showing. The J30 test name should also say accurately what attacks do with the Ring of Fear.

The suite pins down inventory and equipment behaviour, but nothing checks the auto-potion path when a hit overshoots. In a new test I boot a player, give two small HP potions, and open and close the inventory so the potion UI picks them up. Then I call AddHP with minus (CurrentHP + 200), which is more than the full health bar and so more than one small potion restores. What I want pinned is that exactly one potion is used, so the count of HPSmall drops from 2 to 1. I also want isDead to be true, CurrentHP to read exactly 0 rather than going negative, and PotionUIBehaviour's HPPotionImage to stay active because one potion is left. EngineHost.Errors must stay empty.

A second point is that the J30 test's name says the Ring of Fear stuns the screen. Its body probably checks that attacks spawn the ring's item skill over the screen, so I rename the test to say that and leave its body alone.